The bind dialog can crash while it refreshes its state or reacts to binding and telemetry events. It queues voice alerts from the selected model's binding alerts. It assumes a model is always selected, and it assumes the alerts list holds all four entries once it has any entry at all. When no model is selected, or a model has fewer than four binding alerts, the dialog throws instead of showing. The dialog should still work in these cases. It should skip any alert that isn't available and keep behaving normally for models that have the full alert set.

The dialog's state switch reads the model from Globals.GlobalModelCache.getSelectedModel() and queues voice alerts from AudioEvent.BindingAlerts. The comment above it explains the layout: index 0 is binding, 1 is bind success, 2 is telemetry received, and 3 is failure. Every guard only checks Count > 0. The Failure case and the default case then read index 3, the success path reads index 1, and the telemetry path reads index 2. A list with one to three entries therefore passes the guard and then throws an out-of-range exception. None of these paths checks whether selectedModel is null, so a missing selection throws a null reference exception before any bound check runs.

The fix is to make each guard match the index it actually reads. Binding needs Count > 0, success needs Count > 1, telemetry needs Count > 2, and failure and the default case need Count > 3. Every guard also checks selectedModel != null first. I could check the whole list once, for example by requiring four entries before playing any alert. That would silence the alerts that do exist whenever the list is only partly filled, so per-index bounds are the better choice. Padding the list elsewhere would hide the problem here without removing this code's reliance on it. I also update the comment so it says each index is checked against Count rather than assumed.

The non-audio behaviour stays the same. Each case still returns its dialog configuration, such as GetBindFailureDialogConfiguration, whether or not an alert plays. The telemetry branch still runs only when _isRecivingTelemetryData and _isBindingCompleted are both true. One part still needs a look: the body of the success block probably reads more than one index, because it picks between the success and telemetry alerts. Those reads must stay within Count > 1, or that block needs its own check.

Tests should cover several cases. A null selected model in every state should produce the correct dialog configuration and no exception. A model with exactly one, two, or three alerts should play only the alerts that exist. A model with all four enabled alerts should queue the same alerts as before in the Binding, Failure, default, success and telemetry paths.